The folder-map lookup in the attached-property extensions still uses the old enum member AttachedPropertyType.FolderMap, so it no longer matches the renamed enum and the build breaks. It should use the current name, so GetFolderMaps keeps finding folder maps the same way it did before.

GetFolderMaps looks up the folder-map container by enum value rather than by a string key. It calls GetAttachedPropertyContainer with AttachedPropertyType.FolderMap and casts the result to WorkflowFolderMapCollection. If nothing comes back and addIfNotFound is true, it creates a new collection. The attached-property types have been renamed in other places: Unknown is now Custom, and the role notification options have new names. In the same way, the folder-map member is now FolderMaps, so the old reference no longer compiles. The fix is to point the lookup at FolderMaps and update the comment that names the member. I am not adding an alias or a string key, because the comment makes clear that lookup by enum is the intended design.

I still need to check whether any other callers or serialized data refer to FolderMap. A test should confirm that GetFolderMaps with addIfNotFound true creates the collection and stores it under FolderMaps. It should also confirm that a later call with addIfNotFound false returns that same instance.